The composition-segment code names epoch states inconsistently: `NEW`, `ACQUISITION_POINT`, `Start`, `Epoch_Start`, `NORMAL_CASE`, `Normal`. These spellings do not match one enum, so comparisons are hard to read and may not resolve. Every epoch-state check should use one consistent set of names.

In this file, the acquisition-point repeat logic compares against `EpochFlag.NEW` before refusing a repeat. It refuses when the next set's CS `RALMEDEX` is below `m_next_ap_cs_pts + ep_pts_adj`. The composition-number check keys on `EpochFlag.ACQUISITION_POINT`. Sibling encoders spell the same states other ways: `Start`, `Epoch_Start`, `NORMAL_CASE`, `Normal`, even `Obsolete` and `None`. The enum probably now exposes only `EpochStart`, `AcquisitionPoint` and `NormalCase`, so each site has to move to those names.

I map `NEW` to `EpochStart` and `ACQUISITION_POINT` to `AcquisitionPoint`. I keep the comparisons and bounds exactly as they are, because only the names are wrong here. Adding aliases to the enum would keep the drift alive, so I don't. The same sweep covers the PCS/ICS segment managers, the cut/edit code and the parser. It also covers the related `PaletteUpdateFlagType` and `StreamModelType` renames. A few sibling sites, like `Obsolete` and `None`, need a check that the intended state really is the new name. Tests should confirm three things. An epoch-start set decoding before the planned AP PTS still suppresses the repeat. An acquisition point whose composition number matches the previous one still takes the matching-number branch. The project builds cleanly.